The evvador client needs to build for .NET Framework 4.8 as well as modern .NET, so the configurator can run on older Windows machines and under Mono. Today it relies on newer-.NET-only overloads and language forms, so the net48 build of this file fails. The browser sign-in callback, the robot listing and the robot download must keep behaving exactly as they do now on both targets, with no second copy of the code.

Three spots in this client do not compile for net48. The loopback sign-in listener creates its StreamReader with only `leaveOpen: true` after the encoding. That relies on the optional parameters of newer .NET, and net48 only has the full overload. The download helper disposes its `File.Create` stream with `await using`, and net48's FileStream is not async-disposable. The robot listing builds `EvvadorRobot` with camelCase named arguments. Those probably no longer match its constructor parameters, which look PascalCase, like a positional record's. I still need to check that type.

For the reader I pass every argument explicitly: encoding detection off and a 1024-byte buffer. The buffer has to be positive on net48, and 1024 is a common default size. Turning off BOM detection is a small change from the newer default, but the stream carries an ASCII HTTP request line, which should not start with a BOM. For the download I use a plain `using`. The copy stays asynchronous and only the final dispose and flush become synchronous, which is acceptable after `CopyToAsync` finishes. I could shim IAsyncDisposable instead, but FileStream itself would still not implement it on net48, so that gains nothing. I only rename the named arguments and leave the values alone. Tests should build both targets. They should confirm that the callback still parses the code and state, that listed robots keep their id, name, version and status, and that a download overwrites an existing target file.